The WCF hosting helper mishandles the service lifecycle. Enabling NetTcpPortSharing can try to start the service twice, and it leaves the controller undisposed. A rethrown error loses its stack trace. Stopping a host that has faulted throws instead of shutting down. The host should start, fail and stop cleanly so long-running apps stay stable.

Right now EnableNetTcpPortSharingServices creates a ServiceController and never disposes it. If the service is neither running nor start-pending, the method sets the startup type to auto and calls StartStopPauseService with "Start". It then calls serviceController.Start() anyway, even when the first start already worked. That second Start on a running or starting service probably throws, so the catch hides a success. My plan is to wrap the controller in a using block and call Start() only when StartStopPauseService returns false, then wait for Running as before. Elsewhere the catch does "throw ex", which resets the stack trace, so it becomes a bare "throw".

The stop path calls myserviceHost.Close() whenever the host is not null. On a host in the Faulted state, Close throws, so the stop path throws instead of returning. I'll check for CommunicationState.Faulted and Abort in that case, and Close otherwise. Tests should confirm that stopping a faulted host does not throw. The related service changes, such as static event wiring and locking of the shared dictionaries, are handled alongside and get their own tests.